In the line tool with the "Start, vector" method, picking a point in the viewport goes wrong once the end is being placed. If I re-press the start point's pick toggle and click an existing point, the click fills the end/vector point instead of the start, and the start toggle stays pressed. A click should fill the point whose toggle is pressed, in either phase, and then release that toggle.

Right now LinesCreateCommand.ReactOnSelectionChange picks its target from _linesCreatePhase. If the phase is PlacingStartPoint, the focused GmPoint goes to StartPoint. Otherwise it goes to EndVectorDirectionPoint. The toggle the user actually pressed is never consulted, so in the PlacingEndPoint phase a start-point pick lands in the wrong point. I plan to have the view model tell the command which toggle was pressed. selectStartPointExecute and selectEndPointExecute will set a public PickedPoint field to StartPoint or EndVectorDirectionPoint before calling SelectPointCoordinates. ReactOnSelectionChange will then compare against PickedPoint instead of the phase. The circular-arc command routes its three points by phase in the same way, so it gets the same treatment.

If both toggles could be pressed at once, PickedPoint would be ambiguous. Each toggle therefore gets a CanExecute that allows it only when no coordinate selection is running or when it is the toggle already pressed. After each execute I call CommandManager.InvalidateRequerySuggested so the other toggle refreshes. The test should cover the reported case. It needs a second point at (5,0,0), the StartAndVector method, and IsPlacingEndPoint set. It then checks the start toggle, selects that point, and calls ReactOnSelectionChange. It should assert that StartPoint.X becomes 5, that EndVectorDirectionPoint stays at 1, and that the start toggle is unchecked afterwards.